This form doesn't compile. Its fields and designer code refer to Cbutton, CbuttonRound and pic, which resolve to nothing, and the two date inputs use Cdatetxt._ChDate, which is no longer available. It needs to build against the project's current control types so it opens and works as before.

The form declares BtnEnfseKol, Bt7, BtnFry and others as Cbutton, Bt6 as CbuttonRound, and Mta and txtTa as Cdatetxt._ChDate, and InitializeComponent constructs them with those names. None of these resolve now. The rest of the project has standardised on A.CaptionLabel, FentaTec.ShortcutButton, FentaTec.RoundedPanel and FentaTec.MyMaskedTextBox. Sibling forms bridge their old names with file-level using aliases rather than rewriting every declaration.

I'll do the same here: alias Cbutton to A.CaptionLabel, CbuttonRound to FentaTec.ShortcutButton, and pic to FentaTec.RoundedPanel. This keeps the designer code untouched. The date boxes are different: _ChDate is a nested type, and I can't alias Cdatetxt._ChDate away cleanly. So I'll retype Mta and txtTa directly to MyMaskedTextBox in both the field declarations and the constructor calls.

Still to check:
- Every property the designer sets on these controls, such as the mask, the date format and any Rounding versus Radius naming, must exist on the new types.
- Event handlers must still bind.

A build plus opening the form should confirm that both date fields accept and return dates as before.